In the stage popup setup, the close-button delegates assign their popup parameter with a redundant `as object` cast on both the room item info and idle info popups. This is noisy, and it hints at a type mismatch that isn't there. The wanted outcome is cleaner assignments that behave exactly the same.

Both popups build an EventDelegate by name pointing at OnPushCloseButton. They then bind the first parameter to the popup so the handler knows which popup to close. Each binding writes `_popupRoomItemInfo as object` or `_popupIdleInfo as object` into parameters[0].value. The value field probably holds an object, and any reference type converts to object implicitly. So the `as` cast does nothing: it can't fail or return null for a non-null popup, and it doesn't change which instance is stored. Dropping it gives the same behaviour, and the intent reads more clearly.

I leave the delegate construction and the SetCallbackFuncForButton calls as they are, with Popup.eButtonIndex.FIRST. The comment about the string-named delegate also stays. I should confirm that the value property is typed as object and isn't a narrower type that needs the cast. A quick check is enough: pressing the first button on each popup should still close that popup and only that one.